In the quiz section of Form1, the question buttons Button10, Button11 and Button12 do nothing when clicked. The question buttons before them already pick a question, show it and get ready to take an answer. These three should work the same way for their question sets, so that users can reach every question group in the quiz.

The click handlers above this point follow one pattern. If the button is Green, the question is already answered and nothing happens. Otherwise the handler seeds the random generator, picks a question index into i_qwes, turns the button Azure, shows qwes in Button8.Text, loads the expected reply from repl into rp, clears TextBox2 and sets num_qv4. Button10 through Button12 have no handlers, so their question sets, 8 to 10, can't be reached. I'll write them by copying that pattern, not by building a shared helper. A helper would be tidier, but it would set these three apart from the handlers already there.

The Azure check matters. A new index, Int(Rnd() * 10 + 1), is drawn only if the button isn't Azure yet. A second click on an open question keeps the same question and doesn't pick a new one. The num_qv4 values go 23, 24, 25 in step with the sets. I'll check that the answer handler probably reads num_qv4 and recolors the right button. I'll also check that the qwes/repl arrays are big enough for index 10. A test should confirm that each button shows its own question, keeps it on a second click, and is ignored once Green.